When a puzzle tile is dragged across two overlapping slots, it can enter the new slot before it leaves the old one. Leaving the old slot then clears the wrong slot, and the correct-tile count goes wrong. Exiting a slot should release that slot only, and keep the tile's hold on the slot it is now in.

Right now OnTriggerExit takes for granted that the collider being left is slotActual. If the slots overlap, OnTriggerEnter for the new slot probably runs first and sets slotActual to it. The exit from the old slot then checks slotActual.fichaActual == this against the new slot and compares direccionFlecha with the new slot's direction. It clears the new slot's fichaActual and nulls slotActual. The effects are that the old slot stays marked as holding the tile, the new slot loses it, and fichasCorrectas may be decremented for the wrong slot.

The fix is to work on the collider that actually triggered the exit, read through GetComponent<GestorSlotGenerador>. The ownership check, the direction check, the release and slotAnterior all use that slot. slotActual is cleared only when it is the same slot. I still need to check that OnTriggerEnter follows the same ownership rules. A test should make Slot20 and Slot30 overlap, drag a tile from one into the other, and check that the count stays right, that Slot30 is released, and that Slot20 holds the tile.